When two versions of a capture activity are compared, changes to the list's Application and Producer values are not reported, so a version that only differs in those fields looks the same as the one it is compared with. The comparison result should flag both as changed, like the other complex child properties.

The comparison routine already walks through the list's complex values, for example keywords. Where a value differs, it calls properties.ChildArtefacts.AddComplexComparisonProperty with ArtefactCompareResultStatus.Changed and the two version identifiers. Application and Producer are never checked, so edits to them never show up in the result. I'll add two more checks using JsonConverter.CompareComplexValues on list.Application versus listToCompareWith.Application, and the same for Producer. They follow the existing pattern and go just before the PartialCompletion check. Comparing through JSON avoids depending on equality overrides on those types. Null on one side and a value on the other should probably count as different, but that depends on CompareComplexValues, which I should confirm.

For the label I'll use nameof(Application) and nameof(Producer) rather than localized strings. I should check whether the Strings table has entries for these, which would keep them consistent with KEYWORDS. A test should compare two versions that differ only in Application, then only in Producer, and expect exactly one Changed entry each. Identical versions should add no entry.